Creating an application under a parent application misbehaves when the site already has a top-level application with the same name. The existing-application check and the replace step look at the top-level path, and the anonymous and basic authentication settings land on the top-level application instead of the nested one. Separately, an app pool given "specificuser" in a case other than the exact "SpecificUser" gets that identity type but not its user name and password. Both should act on what the caller asked for. I also want a test that a site binding with extra fields keeps its certificate hash.

In CreateApplication the existence check and RemoveApplication both use the bare name, so they only ever see "/name". With parentApp "p" and name "a", an existing "/a" is treated as a clash: without replaceExisting the call throws, and with it the unrelated top-level app is removed. The authentication sections are then fetched at websitename + "/" + name, so the nested app's settings overwrite the top-level one's. In CreateAppPool the identity switch accepts any case, but the credential check compares with "SpecificUser" exactly, so "specificuser" yields a SpecificUser pool with no credentials applied.

I'll compute the path below the site once, "parentApp/name" when parentApp is non-empty and otherwise just name, and use it for ExistsApplication, RemoveApplication and both GetSection location paths. Deriving it in one place avoids the three call sites drifting apart again. ExistsApplication and RemoveApplication probably need a look to confirm they accept a slash-separated path. The error message can keep using name. For the pool I'll lowercase identitytype before comparing, matching the switch, so any spelling both sets the type and takes the credentials, and any spelling with a null user name throws.

The tests should pin down several points. Creating "a" under "p" next to an existing "/a" leaves "/", "/a" and "/p/a". Basic authentication is "true" at "site/p/a" and still "false" at "site/a". A second identical call without replace throws ArgumentException. For the pool, lowercase "specificuser" stores the user and password, and "SPECIFICUSER" with no user throws. For the site, "https,*:443:,0A:1B,x" should end with a binding whose CertificateHash is "0A1B". The binding parsing probably needs checking so the extra field does not drop the certificate.